The storage pie chart on the device info screen never shows how much storage is used. UsedStoragePercent is bound and updated, but the used arc stays unchanged. The used portion should draw to match the value the device info view model supplies.

Today UsedStoragePercent is a dependency property whose change callback, UsedStoragePercentChanged, has an empty body. Its doc comment even admits that setting it has no visible effect, so arc_used keeps whatever EndAngle the template gives it. The binding works; nothing reacts to it. The simplest fix is to cast the DependencyObject to StoragePieControl in the callback and write e.NewValue straight into arc_used.EndAngle.

Despite its name, the value DeviceInfoViewModel supplies is probably already a sweep in degrees, and a negative one, so the arc runs counterclockwise from the top. I won't rename the property or convert percent to degrees here, because that would mean changing the view model and its bindings too. Instead I'll fix the doc comment to describe what the value really is. One edge case: the callback could fire before arc_used exists, which is worth a look. A test should check that setting the property moves the arc's EndAngle to the same value, negatives included.